Scalar table A has fallen behind the shared waveform and scalar-function APIs it builds on. The waveform type names it checks, the "no function" marker for empty columns, the disposed flag on traces and some namespaces are no longer what those libraries use, so this table no longer builds alongside its siblings. It should be brought back in line with the current API. Lookups by trace name must still work: FFT traces match on device, board, input and amplitude-scaling suffix, and YT and XY traces match only with no suffix. Dropped files and empty trailing columns must keep working as before.

This table matches cells by trace name of the form "<device><board><input>" with an optional "_<suffix>". When a row's trace source is the spectral kind, it compares device index, board address, input and the amplitude-scaling suffix. When it is a plain time trace or an XY trace, the suffix must be empty. Today those checks use the older WaveformType members: AltTpc5Waveform and AltTpc5ECR for the spectral case, YTWaveform and AltXYWaveform for the others, and Unknown when building a description for a dropped hardware channel or TPC5 file channel. The shared enum now uses FFT, YT, XY and None, and table B is being moved over to the same names. So the job here is to follow the library, not to redesign the matching.

One mapping needs care. In the first lookup the spectral branch accepts both AltTpc5Waveform and AltTpc5ECR. After the move, the only spectral member I compare against is FFT, so that branch collapses to a single equality. The second lookup already checks only the one spectral type, so it becomes a plain check against FFT. The ECR variant probably has no separate counterpart in the new enum. If it does, it needs its own handling, and that still needs a look. I am not adding a fallback for it here. I update the comment above the split so it says the suffix must equal the amplitude scaling of an FFT trace, and must be empty for YT and XY.

The other renames are mechanical but touch real behaviour. The table always keeps one empty trailing column. When the last column holds a function, an empty ColDescr is appended. When new functions are inserted, lastValidCol steps back by one if the last column is the placeholder. Both checks compare against SFuncID.NoFunction, which becomes SFuncID.None, and the logic stays the same. The trace-list code guards with trace.IsDisposed before parsing the legend text. That property is now Disposed, the same change the cursor dialog makes. For dropped hardware and TPC5 file channels, the description type goes from Unknown to None, with colour and flags unchanged.

Two smaller items come up while compiling. SignalMath.PeriodInfo no longer resolves on its own from inside this namespace, probably because the short name is now ambiguous. I qualify it as SignalProcessing.SignalMath.PeriodInfo, which resolves through the enclosing Solrilor namespace, rather than adding a using alias for one variable. The using for Solrilor.Utils.Xml appears to be unused, so I drop it rather than keep a dead import around.

I could add an adapter that maps old type names onto new ones and leave the comparisons alone. But table B and the common scalar-function code are switching to the new names directly, with WaveformType.FFT, WaveformType.YT and the renamed cursor SFuncIDs. A shim only in this table would be the odd one out. It would also hide the place where AltTpc5ECR stops being matched. Direct replacement keeps that visible.

Tests should pin down the trace-name lookup. An FFT row matches only when device, board, input and the amplitude-scaling suffix all agree, and is skipped on any mismatch. A YT row matches with no suffix, and in the first lookup an XY row does too. Column handling is worth testing as well: a page whose last column has a function gains exactly one empty trailing column, and an appended function goes before that placeholder. Dropping a multi-measurement TPC5 file should give one description per channel, with type None. A disposed trace must be skipped when its legend text is read.